On the 超市建档申请单 (supermarket listing request) bill, clicking 新增 moves the header to the new blank row, but the footer, which shares its data with the header, probably stays on the previous row. So a second bill entered in the same window may show or edit the first bill's foot. The footer should follow the header to the new row, as it already does on 单品采购单 and 要货申请单. This bill should also be covered by the existing shared-foot test, and that test must clean up the request rows it creates.

The shared-foot test opens each bill, enters two bills in turn (TBB01 approved, then TBB03), and checks that the footer grid in dw_3 behaves correctly for each. Today it covers only w_bill_itembuy and w_bill_sendapply. The 超市建档申请单 window, w_bill_shop_commodity, seems to run its own 新增 routine. That routine finds or inserts the blank header row, calls dw_1.ScrollToRow and sets il_CurrentRow, but does nothing with dw_3. When dw_3 shares data with dw_1, its current row stays on the old bill. That looks like the cause.

The fix that matches the code is to scroll dw_3 to the same row right after dw_1 moves, and only when dw_3.IsShardData is true. A footer with its own data has different rows, so an unconditional scroll would be wrong there. Copying the row index across is correct only because the data is shared.

For the test, I add the third opener to the list and adjust the loop for how this bill differs. Its detail probably has no amount column, so typing amount has to depend on DataWindowColumnExists, as the header fields already do. Its bill number appears to be JD plus a timestamp that stops at the second. Two saves in the same second could collide, so the second pass waits one second before clicking 新增. This slows the test, but it is simpler than changing the numbering. The first pass does not wait, because ls_first is still empty.

The cleanup SQL runs before and after the tests, and it has to remove what this bill writes. I am assuming this bill writes to commodity_req_fath and commodity_req_chi. I delete the child rows by the ids of header rows whose provider is TBBP, then delete those headers. The child rows go first because the subquery depends on the headers still existing. The test should pin down that after the second 新增 the footer is on the new row, and that the first bill's foot value is neither shown there nor overwritten.